Taking a time-out in a match doesn't work as a time-out. When play comes back, the period starts over with a fresh tip-off or a full-period inbound. The game clock and shot clock are lost, and so is which team had the ball.

The pause screen also misbehaves:
- It opens when the app regains focus, not only when it loses it.
- The remaining time-outs are not shown on it.
- A time-out can be spent even when none are left.
- The count is not restored for a new game.

Time-outs should pause play and then continue the same period, with the same team in possession and both clocks where they stopped.

Today `static_GameClock` and `static_ShotTime` are rewritten on every `UpdateClockDisplay`. The time-out screen reads them, but nothing uses them to restart play. After the scene comes back from a time-out, initialization only looks at `quarter`. On quarter 1 it plays the tip-off sound and calls `StartJumpBall`; otherwise it calls `StartQuarterInbound`. Either way the period restarts with full clocks and a possession the game picks itself. Nothing records which team had the ball either.

I want the snapshot taken at one clear moment: when play is paused. So `Pause(true)` will store the game clock, the shot clock and `ball.teamID`, and `UpdateClockDisplay` stops writing the statics. That way any clock updates after the pause can't overwrite what the time-out screen shows or what play resumes from.

On return, I read `ScreenManagerSingleton.Instance.isTimeOut` and clear it straight away so it can't leak into a later load. If it was set and a ball team was stored, I resume instead of taking the normal branch. A stored team of 0 probably means the pause came before the tip gave anyone the ball, and then the normal jump ball is the right restart.

Resuming sets `ball.teamID`, restores `gameClock`, and sets up an inbound through `OnReadyForInbound(null)`. I assign the shot clock after that call, in case it resets the clock, and refresh the display. The inbound flow probably resets the shot clock again when everyone is ready, so I also keep the value in `resumeShotClock`. In the ready handler, after `TimeOn()`, I apply it if it is positive and then zero it, so later inbounds are untouched. A shot clock of exactly 0 at pause time won't be reapplied. That seems acceptable, since the clock can only hit zero by running out.

The pause entry points need tightening too. `OnApplicationFocus` and `OnApplicationPause` currently call `PauseWithSettings` whatever the flag says, so regaining focus also pauses. They should only act when focus is lost or the app is paused. `PauseWithSettings` should show the pause popup and refresh its time-out count, and `Continue` should close it.

The reset that clears `teamAStats` and the shoe index should also set `TimeOutRemaining` back to 2 and clear the screen manager's `isTimeOut`. Otherwise a new game inherits the last game's count or a stale resume. In the popup, `TimeOut` must refuse when the count is already zero, so it never goes negative. The match scene also needs the popup built, with its TIMEOUT button and count label, and that wiring still needs a check in the scene setup.

Tests should cover the following:
- A time-out taken mid-period resumes the same quarter, with the same possessing team inbounding and both clocks equal to their paused values, including after the inbound completes.
- A time-out taken before the tip still leads to a jump ball.
- With zero time-outs left, the button changes nothing and the count never goes below zero.
- Regaining focus does not open the pause popup.
- A new game starts with two time-outs.